The AR scene controllers use meaningless one-shot flag names such as aa, cc and zz. In this controller, aa gates the delayed start of the body animation, and its name says nothing about that. I want these flags renamed to describe their role, with no change in behaviour, so the state logic can be followed and maintained.

In this controller, aa is a one-shot guard. The reset path that runs on every instance after the first clears it together with cammina and gira. In Update, once timer passes 1 second while aa is false, the code zeroes the timer, sets aa to true and starts the GiraFino coroutine. So the flag really means "the sequence has been started". The fix is purely a rename to avviato, which is the name arController005 and arController007 are being given for their equivalent start guard. That keeps the vocabulary consistent with those scenes. I am not restructuring the flags into an enum or state machine. That would be a behavioural refactor and riskier than this cleanup calls for.

Every reference in the file has to change together: the field declaration, the reset assignment, the Update condition and the assignment inside it. Otherwise it won't compile. cammina and gira already have meaningful names and stay as they are. Nothing else should change. A quick check in play mode should confirm that GiraFino still starts once, about a second after each re-enable.